Some arithmetic and assignments in this UI code carry casts that do nothing, such as casting an int to float before multiplying it by a fraction, or wrapping a constant 255 as a byte. They make the code noisier to read. They should go, with no change to layout or colours.

In the border-shrink block, x and y are offset by `(float)width * borderPercent` and `(float)height * borderPercent`, then truncated to int. The cast does nothing here because multiplying the int by the fraction already promotes it. This is probably a float, given the later `height * scalePercent` with no cast. Dropping the cast leaves the offset the same, so the centre-preserving 10% + 80% + 10% logic still holds. If borderPercent turns out to be a double, the only difference is that width goes straight to double rather than through float, which could only matter for enormous sizes. In the prompt setup, `m_unselectedColor.A` and `m_selectedColor.A` are set to `(byte)(255)`. A constant 255 fits in a byte and converts implicitly, so the cast can go.

The same tidy-up is happening elsewhere. There, `(double)dir.X` inside Math.Round becomes plain `dir.X`, which still resolves to the double overload. Tests should pin down two things: the shrunk rectangle's x, y, width and height for a few sizes stay unchanged, and both colours' alpha stays 255 after the prompt is built.